The LoadingProgress control's dependency property registrations carry casts that do nothing. The default values 0.0 and false are already double and bool literals, yet they are wrapped in (Double), (bool) and (Boolean) casts. The same kind of redundant cast also shows up elsewhere in the meeting assistant and notification code. This clutters the code and triggers analyzer warnings. The wanted result is the same registrations, with the same defaults and callbacks, minus the noise.

Four properties pass a cast default value into FrameworkPropertyMetadata: SideLength, IsHideText, RingWith and IsLoading. For SideLength and RingWith it is (Double)0.0, for IsHideText it is (bool)false, and for IsLoading it is (Boolean)false. A literal 0.0 is already a double and false is already a bool, so each cast is a no-op. The value still boxes to the same type, which matches the registered typeof(Double) or typeof(bool)/typeof(Boolean). Dropping the casts changes nothing at runtime.

The one trap here is an integer literal. If I wrote 0 instead of 0.0, it would box as an int, and WPF would reject the default for a double property when registering it. So I keep the 0.0 literals as they are and remove only the casts. The callbacks stay exactly as they are. The same cleanup goes through other files: a (bool?)null return, an (UIElement)this, three (float) casts, and the (TranscribeLanguageConfig) downcasts. Removing the downcasts depends on LanguageConfig and ConfigInstance already being typed as TranscribeLanguageConfig, so I need to check that before dropping them. No behavior test is needed. The build staying clean and the control keeping its default values of 0.0 and false is the real check.